The portfolio creation form still refers to the old product naming. It sits in the `SolveLia` namespace, imports the `LorvaDex_*` feed namespaces (including `LorvaDex_MCX_SX`), and declares its controls with the `FennoRel.CLorvaDex*` combo box, button and alphabet text box types. The rest of the UI is moving to the TickerPlant naming, so this form has to follow or it will stop compiling against the renamed libraries. The form's behaviour, its member names and its public fields should stay exactly as they are. Only the namespace and type references should change.

Today `FrmCompSharePortfolio` is declared in `namespace SolveLia` and implements `IGeneralUIWindow`. It pulls in `LorvaDex_Global`, `LorvaDex_Common` and the index, strategy, group and series sub-namespaces for BSE, NSE, `LorvaDex_MCX_SX` and `LorvaDex_TPContributors`. Its fields are typed as `FennoRel.CLorvaDexComboBox`, `FennoRel.CLorvaDexButton` and `FennoRel.CLorvaDexTextBoxAlphabet`. The other UI forms are being moved to `TickerPlant_UI` and to `TickerPlant_*` feed namespaces in the same pass. `CFrmOptionCalculator`, for example, already names `TickerPlant_UI.IGeneralUIWindow`. This form has to move with them, or it ends up in a different namespace from the interface and the sibling forms it works alongside.

The rename is not a uniform text substitution, so I handle each piece by hand. `MCX_SX` becomes `MCX_SE`, which covers `TickerPlant_MCX_SE.MCXSE_Indices`, `MCXSE_Strategy`, `MCXSE_Series` and `MCXSE_Series_Strategy`. Elsewhere the precious-metal namespace changes case and the spread-symbol namespace is spelled `Tickerplant_SpreadSymbol`. This file uses neither, but those cases show that a blind find-and-replace would go wrong. `FennoRel`, `FennoRel.Setup` and `FennoRel.FormBase_For_GapLiner` keep their names, and I leave them alone.

For the control types, I switch the combo boxes to `FennoRel.CTickerPlantComboBox` and the buttons to `FennoRel.CTickerPlantButton`. That covers search, profile remove, add, remove, add all, remove all, save, close and the market-watch button. The profile-name box becomes `FennoRel.CTickerPlantTextBoxAlphabet`. `m_TxtBoxGroupSeries` stays `FennoRel.CLorvaDexTextBoxAlphaNum`. `m_objLorvaDexSegmentAllowed` stays typed `CLorvaDexSegmentAllowed`, and I keep the field name as well. I am only retargeting types that have a confirmed TickerPlant counterpart. Guessing at names for the alphanumeric box or the segment-allowed class would break the build. Whether those two get renamed later still needs a check in the FennoRel library.

The public fields need the most care. The comments on the symbol box, `m_ComboBoxMCapOn` and the public list field say outside code reads these directly. Those comments ask me to keep their names and access stable, and the `m_ComboBoxMCapOn` comment also asks to keep its type stable. I keep every field name and keep them public. Only their declared type changes, for example `m_ComboBoxMCapOn` and `m_ComboBoxTargetExchange` becoming `CTickerPlantComboBox`. Callers that treat these as the old `CLorvaDexComboBox` type will need a look. Callers that reference the form as `SolveLia.FrmCompSharePortfolio` will also break once the namespace moves. They probably move together in the same sweep, but I want to grep for any that remain.

The form is a partial class, so its other part must move to `TickerPlant_UI` in step. That includes any designer file and the resources keyed to the `SolveLia` namespace, matching the `TickerPlant_UI.Properties` import used elsewhere. If the two halves disagree, the form splits into two unrelated classes. Any `InitializeComponent` code that constructs these controls also has to construct the new types. Otherwise the field assignments will not compile.

For verification, the main check is that the solution builds with no remaining `SolveLia` or `LorvaDex_MCX_SX` references in this form's scope. After that, a smoke test should open the portfolio form and confirm several behaviours. The exchange, index, sector and profile combos should populate. Search, add, remove and save should work as before. The public MCap and target-exchange combos should still be reachable from the external code that uses them. The test should also confirm that the form still registers as an `IGeneralUIWindow` under its new namespace.